The service's configuration section has no place for logging, polling or partner-host settings. Operators cannot choose the event log source and log name, where the daily log files go, how many days they are kept, or whether Entering/Leaving trace entries are written. They also cannot set how many seconds pass between passes, or the partner host's address, port, retry count, credentials and host/client key details. These need to be readable from the service's config section, with sensible defaults, and settable in code for tests. Then the same service can run in SFTP or API mode and log predictably.

The config file already defines a set of `System.Configuration.ConfigurationElement` subclasses in `AlvaRen.Config`, each exposing typed properties through `this["Name"]` backed by `ConfigurationProperty` attributes. The logging, monitoring loop and connection code all need values that have no home yet: a log directory and retention, a tracing switch, a pass interval, and everything about the partner host. I want those settings to follow the same pattern as the existing elements rather than being read ad hoc from appSettings, so that they are validated when the section loads and have one place for their defaults.

I'm splitting the settings into three elements by concern. `LogSettings` holds `Source`, `EventLogName`, `LogPath`, `LogAge` and `Tracing`. `MonitoringSettings` holds only `Interval`. `ServerSettings` holds `HostURL`, `ServerPort`, `ConnectRetry`, `ActiveConnection`, `UserName`, `Password`, `KnownHostsFile`, `HostKey`, `ClientKey` and `Passphrase`. The defaults are Source "AlvaRen", EventLogName "Application", LogPath `C:\Renvetec\Logs`, LogAge 30, Tracing off, Interval 60, HostURL "0", ServerPort 22 and ConnectRetry 3. The remaining strings default to empty and ActiveConnection to false. The integer defaults are written as strings, and the configuration system converts them to the property type. `HostURL` has to stay a string because it means different things in different modes. In SFTP mode it is a ServerEnum index or a Renvetec host name. In API mode it is the API's base address. I'm documenting that on the class so nobody tries to make it an int.

The bounds carry meaning, so I'm putting an `IntegerValidator` on each of the four integer properties. LogAge allows 0, and 0 should mean that ClearLogs deletes every file of any age. The logging test pins this down: a fresh file survives at LogAge 1 and is removed at 0. Interval has a minimum of 1 because a zero-second gap between passes would spin. It counts from the end of one pass to the start of the next, not as a fixed period. ServerPort is limited to 1–65535. ConnectRetry allows 0 and counts attempts after the first, so the total is ConnectRetry + 1. The SFTP test asserts exactly that number of failed-connect warnings. ClientKey is only meaningful alongside Passphrase, and I'm noting that in its summary.

Tracing is read through the element on every call rather than cached. The logging test flips `cnfg.LogSettings.Tracing` to false midway and expects later traces to be dropped. The logging class probably needs to keep a reference to the config rather than copy the flag at construction, and I still need to check that.

These elements are useless until `ConfigSettings` exposes them as child `ConfigurationProperty` elements named `LogSettings`, `MonitoringSettings` and `ServerSettings`, since the tests reach them exactly that way. The test app.config also needs entries for them, because the service test reads the section through `ConfigurationManager.GetSection("ConfigSettings")` and derives the temp root from `LogPath`. The tests build `ConfigSettings` with `new` and assign through the setters. A section created in code is writable, but one loaded from a file is probably read-only, so runtime code should only read these values.

The tests should pin down the defaults, that the validators reject values outside their stated bounds (an Interval of 0, a port of 0 or 65536, a negative LogAge or ConnectRetry), the ConnectRetry + 1 attempt count, LogAge 0 clearing everything, and Tracing taking effect immediately when changed.